The converter never closes the input workbook file. If the file is not a valid workbook, the tool reports failure but the file stays locked, so it cannot be fixed, moved or deleted. The input should always be released, whether conversion succeeds or fails.

Today the input is opened as a FileStream for reading and handed straight to XSSFWorkbook or HSSFWorkbook, depending on whether the path contains ".xlsx" or ".xls". Nothing ever disposes that stream. When the workbook constructor throws on a file that is not really a workbook, the handle is left open. The error path probably sets the exit code to 1, though that still needs a look. Meanwhile the file stays locked until the process exits, or longer when Main runs inside a test host. A successful run leaks the handle too.

I'll wrap the stream in a using block around just the format detection and workbook construction. That releases it on both paths without touching the copy logic further down. One thing to check: NPOI must read the whole stream into memory while constructing the workbook, or later cell access would fail once the stream is closed. That is probably true for both workbook types, but the existing conversion tests should confirm it. A new test should write plain text to a ".xlsx" file, run Main, assert the exit code is 1, and then open the file for ReadWrite with FileShare.None to prove it is no longer held.